Under Mono, calling FindWindowA with Nothing for the class name or the window caption fails, because the runtime can't marshal a null String for a Declare's ByVal parameter. Callers need to pass Nothing for "any class" or "any title", as on .NET, so window lookups work on both runtimes.

FindWindowA is a VB Declare in Module1 that takes two ByVal String parameters, cnm and cap, with no explicit marshalling. On .NET the default ANSI string marshalling turns Nothing into a null pointer, and the Win32 convention uses that to mean "match any". On Mono, the implicit marshalling that Declare applies to a ByVal String doesn't accept Nothing, so any caller that leaves the class name or caption out fails there. Giving both parameters an explicit MarshalAs(UnmanagedType.LPStr) keeps the same ANSI char* that the A entry point expects and lets a null reach USER32 as NULL. I'm keeping the Declare instead of rewriting it as DllImport with IntPtr parameters, because callers pass plain strings and shouldn't have to change. The file probably needs an Imports System.Runtime.InteropServices if it isn't there already.

FindWindowW and the FindWindowEx variants have the same String parameters and probably hit the same problem. The W ones would need LPWStr, not LPStr, so they can't simply copy this. For now I'm fixing only FindWindowA and leaving a short comment saying why the attribute is there. A test should call FindWindowA with Nothing as the class and a known caption under Mono, and check that it returns the handle without throwing. It should also check that passing two real strings still behaves as before.